The base attack class gives callers nothing they can rely on beyond attack distance. Enemy code and the player send an attack messages like abort, anger, grab defeat, fall impact and reset, and each of these needs a safe default. Without defaults, an attack that ignores a message breaks the call.

Right now baseAttack only holds an attack distance that can be reset, and an attack() that does nothing by default. Enemy behaviour and the player probably talk to concrete attacks through this base type. So every message they send, such as angry, abortAttack, grabDefeat, resetObject or the fallImpact coroutine, has to exist on the base class before callers can use it without knowing the concrete class. The same goes for adding to the attack distance. I am making each of these a virtual no-op. Each attack then overrides only the messages it answers. fallImpact returns an IEnumerator that yields break at once, so starting it as a coroutine is harmless.

I am also declaring the Unity messages Awake, Start, OnEnable and Update, plus Main, as public virtuals. That way subclasses override them instead of hiding them. This matches the pattern of the abstract level hub. It means every existing attack subclass that defines these methods, or the new message methods, needs a look: those probably need the override keyword, or they will get hiding warnings and never be dispatched. An empty Update on the base costs a per-frame call on every attack, which I accept. A test should show that a plain baseAttack accepts every message without effect. It should also show that a subclass override is the one that runs when the message is called through the base type.